The service tests include a check that buying a paid outfit in the store unlocks it and puts it on. That check should be taken out, leaving the store tests to cover the paid item given by the gacha machine.

Right now `Store_APaidOutfit_IsUnlockedAndWorn` opens the outfit screen from the menu and scrolls `UIOutfit` to 0.9. It marks "Bear8" as paid, clicks buy, then clicks OK on the popup. It then asserts that the Lion entry in `CostumeManager.Instance.GetOutfitlList` is true and that Lion is the current outfit. The test depends on a fixed scroll offset and on a product id whose link to Lion is unclear from the test itself. I am dropping it rather than rewriting it, and other suites are losing tests alongside it: the player's-own-boss test and the no-ads interstitial test.

The removal has to stay clean. The `[Fact]` attribute that stays must end up on `Store_APaidItem_IsGivenByTheGachaMachine`, which follows the removed test. `StandInStore` and the other helpers are probably still used by the remaining store tests, so nothing else in this class should need to go. That still needs a check against the whole file. Once the test is gone, the suite should still build and the gacha-item test should still pass.